The product list string for past and preliminary orders cannot show modifiers correctly. These orders keep no default modifier amount, so a modifier's amount should appear the way a product's does, as "+ 2" when it does not depend on the parent amount. Today the builder offers no way to produce that.

The builder in Brarovo.CashServer.Services.Helpers assembles the product list string from typed items. Each add method checks CanAdd for its ItemType, throws InvalidOperationException with GetErrorDescription when the item is out of order, appends text and records lastAddedItemType. Its existing modifier handling probably works from a default amount, and past and preliminary orders do not store one. For those, the amount has to be written the way a product's is, through AppendAmountIfRequired, with the independence flag producing the "+ 2" form. I am adding an overload instead of changing the existing path so that current orders keep their output. It takes a name, an amount and an optional amountIndependentOfParentAmount defaulting to false, and reuses BeginChildItem and AppendName so the modifier nests under its parent like other child items.

A null name throws ArgumentNullException, matching the guard pattern. Callers that build strings for past and preliminary orders still need to be checked and switched over to the new method. Tests should pin down several cases: a modifier added without a parent is rejected, a dependent amount is formatted like a product's, an independent amount shows with "+", and whatever AppendAmountIfRequired does when the amount is not needed.